A battle report credits a champion with the full amount of every hit, even when the hit is larger than the health its target has left. Two hits of 25 on a 40-health orc report 50 damage instead of 40. Damage dealt should count only the health actually taken, so the report reflects real contribution.

In ApplyDamage, `amount` is the damage after modifiers, invulnerability and god mode, clamped at zero. Health is then set to `Math.Max(0, Amount - amount)`. The inflictor's CharacterComponent receives NotifyDamageDealt carrying that same `amount`. The clamp at zero means any overkill never comes off health, yet it is still reported as dealt. Whatever builds the battle report probably adds these events up, so overkill inflates the totals. The fix is to record health just before the subtraction and pass `before - Amount` as the dealt amount. Taking that difference covers the zero-floor case and also the invulnerable case, where both amounts are 0. Receiving a hit on an already dead target also counts as 0.

I am leaving DamageReceivedEvent and the death event carrying the raw `amount`. Those describe the hit itself, and other listeners may depend on that. To test this, I'll build a dungeon defeat in which a party-spawned knight hits a 40-health orc twice for 25. A goblin has to survive so the fight keeps going. The report's damage label should read 40, not 50. That needs a reusable helper for the champion prefab. The party spawner's skillUps dictionary also needs duplicate enum values removed before ToDictionary, probably because enum aliases make it throw.